In the scrollable list's row-building loop, and in the tournament fight player setup, freshly instantiated objects sit in a generic local named `obj`. That name says nothing about what the object is. Give these locals names that say what they hold, with behaviour unchanged.

In ScrollableUI the loop instantiates `itemPrefab` under `parent` once per scrollable item. It uses the first row's position as the base, shifts later rows by `zOffset` along z, names each row by its item index, maps its transform to the item in `rows`, and stores it on `item.itemGameObject` before calling `Appear`. The local is just `obj`, so readers have to infer it is a row. I'm renaming it to `rowObj`, which matches what it becomes in `rows` and tells it apart from `item`. TournamentFight has the same pattern: one `obj` is reused for both cloned players, so it becomes `playerObj` there.

This is a rename only. Every use inside the loop has to switch over together, or the code won't compile. No control flow, offsets or assignments change. There is nothing new to test beyond checking that the rows still lay out and register exactly as they did before.